The comfort helper in the build menu tells the player how comfortable they are right now, but it does not say whether the hovered piece would actually raise comfort at the current spot. When the player stands sheltered beside built comfort pieces, hovering a piece should say whether it is a gain, showing the amount as a chip and a line. Hovering a piece whose comfort group is already covered by an equal or better built piece should say it adds nothing beyond that piece, naming it. The placement ghost must never count as already built.

Today the comfort-helper test builds one comfort piece, a bench named $piece_uqcbench with comfort 2. It puts the bench in a fresh PieceTable, swaps that table onto the hammer's shared build pieces, teaches the recipe, equips the hammer and hovers a single BuildUiPieceButton. It then checks that a line starting with the ca_tip_now prefix appears and that no "+2" chip does, since the player is not sheltered. It says nothing about what hovering a piece means once the player is somewhere comfort actually counts, and that is the behaviour the players want.

The real need is a comparison against what is already built around the player. Comfort in Valheim counts only the best piece of each comfort group, so a new chair beside a better throne adds nothing, while a piece of group None, or of a group not yet present, adds its full value. The helper has to find the built comfort pieces near a sheltered player, keep the best per group, and judge the hovered piece against that. It should report a gain with the amount, or a "same as" line naming the built piece that already covers the group. The implementation lives in other files and still needs a careful look. Here I make the test pin the behaviour down.

I turn the inline bench setup into a small local function, Prefab(name, comfort, group). It creates the GameObject under HostSession.Prefabs, records it in _made, and sets m_name, m_comfort and the new m_comfortGroup. I could copy the block three times, but it now builds a bench of group None, a chair of group Chair with comfort 1, and a throne of group Chair with comfort 2, so a helper keeps that readable. The bench name changes from "uqc_bench" to "uqcbench" so that "$piece_" plus the name gives a clean token. Both the bench and the chair go into the table and the known recipes. The undo closure must also remove the chair's recipe, or it leaks into later tests.

For the sheltered case I place a thin BoxCollider 3 units above the player as a roof. I instantiate the throne one unit to the right, so it is a built piece in the world and not a prefab, and register it for cleanup. Then I wait 15 frames, since the shelter and nearby-piece scan probably does not run every frame. With the bench still hovered, I expect a "+2" chip and a line starting with the ca_g_gain prefix. The bench is group None, so the throne does not cover it.

The tricky edge is the placement ghost. While the bench is hovered with the hammer out, its ghost stands in front of the player, and a naive scan of nearby Pieces could count it as built and call the bench redundant. The test's gain assertion guards against that. Next I switch m_currentHoveredPieceButton to a second button for the chair, on a card at a different position, and wait two frames. I expect the exact string Translation.T("ca_g_same", localized throne name, 2). That fixes the wording, the piece named (the throne, not the chair), and the value given (the throne's 2, not the chair's 1).

I keep the earlier unsheltered assertions, including the absence of "+2", so the new gain path cannot leak into the plain case. The personal opt-out check that follows must still hide everything.